Code under RALDALIN.Client.Business.Sync.ERP.Version no longer compiles reliably. Fully qualified names that start with RALDALIN seem to resolve to the Sync-level RALDALIN namespace instead of the root one. References such as the ETypeId constant in the QP V3S34 employee-type lookup must bind to the intended types so the project builds and behaves as before.

The employee-type lookup passes RALDALIN.Client.Business.Sync.Utils.ConstantSet.ETypeId as the keyWord parameter. A namespace RALDALIN.Client.Business.Sync.RALDALIN exists (the WDT using refers to it). Because this code sits inside RALDALIN.Client.Business.Sync.ERP…, the compiler probably looks up the leading RALDALIN identifier from the innermost enclosing namespace outward. It finds the Sync-level RALDALIN before the root, and then searches for Client.Business.Sync.Utils under it, which fails. Renaming that namespace would be the cleaner fix, but it touches every consumer. Dropping the qualifier depends on which usings each file has. Prefixing global:: pins the lookup to the root, and the meaning stays exactly what the author intended.

The same pattern shows up in base-class lists, method signatures, throw statements and using directives across many ERP version files, so they all need the same treatment. A few using directives outside namespaces probably don't need it, but adding it there too keeps things consistent. A test should confirm the solution builds, and that the keyWord parameter still carries ConstantSet.ETypeId, so the query returns the same etypeid.